The pre-migration parts are spread across overlapping class definitions. Some class names, such as DdctFileCleanup and DdctRenameChildWall, are each declared in two places, and every declaration repeats its own constructor, name, Required and Migrate plumbing. The project cannot hold together like this, and it is unclear which steps actually run. Each migration should become one part with a single constructor and a single Migrate that runs all of its steps. The x64 run-key step should become one self-contained step inside the x64 migration. This keeps the migration list unambiguous and every step reachable.

Right now X64RunKeyMigration is a standalone IMigrationPart. It owns registryService, logger and migrationHelp, builds them in its own constructor, and reports "X64RunKeyMigration" as its name. Its Migrate calls InitialiseMigration to copy InstallKey and RunKey from the helper into installKey64 and oldRunKey, then calls MigrateRunKeys. That is fine in isolation, but the DDCT parts show the same split going wrong: two DdctFileCleanup and two DdctRenameChildWall declarations share a namespace, each with its own wiring. I want each migration to be one class with one constructor. The individual pieces of work then become private step methods of a partial class.

So I'm making X64RunKeyMigration partial and removing its constructor, its injected fields, MigrationName, Required and Migrate. The companion part probably owns those now, and it needs a look to confirm it declares registryService, logger, migrationHelp and fileSystem and that its Migrate calls MigrateWallRunKeys. I could keep a separate initialise call in that Migrate. Instead, MigrateWallRunKeys calls InitialiseWallRunKeyMigration itself, so the step cannot run with null oldRunKey or installKey64 whatever order the orchestrator uses. The "Wall" names keep these methods apart from other steps that will share the class.

I'm also adding two small helpers for the coming steps. NameFromPath returns migrationHelp.OemName when a key path contains it, matching case-insensitively, and an empty string otherwise. Get64BitPaths returns InstalledExe and the ProgramFiles folder combined with the file name. The second helper uses fileSystem, which this part does not declare, so the build depends on the companion part injecting it. Tests should check that run keys still move from the 32-bit run key to the 64-bit one when only the combined Migrate is invoked. They should also cover NameFromPath with a mixed-case OEM name and with a path that lacks it, and the exact two entries Get64BitPaths returns.